The Live View's card handling and some of its plumbing lack tests, and parts of it look wrong. The card activity control appears to put the card number into its site code and card format columns. It also seems to draw only inside the main form's Live View, so other live views may get nothing. I want tests that pin down the intended behaviour end to end:

- A card read shows in the card activity control, newest first, with the holder's name or "not in DB" fallbacks, and every connected client sees it.
- Unknown and deactivated cards raise alarms that name the card, and the alarm dialog offers the card record.
- A console ScreenChange action opens the screen it names, even when a button has the same name.
- An exception thrown by a message handler reaches the debug output.

The card activity control fills its columns from the card read. Today the "site_code" and "card_format" cases both take `args.CardRead.CardNumber`, so those columns repeat the card number. The control looks for its host by walking up its parents. It only matches `DesktopClientForm.MainForm.LiveView` or the design surface, so inside any other live view `draw` stays null and nothing is drawn. The fix there is to match any `ISLiveView` ancestor and to read the site code and format from the card read. This file's job is to pin the behaviour from the Live View side.

I need cards that cannot collide with the tags in the test data. `NewCard` draws a random number between 1,000,000 and `int.MaxValue`, which keeps it well above the Brineno tags and unique per test. `AddCard` creates a person and a card token, with site 0 and format 26, through an ordinary session's `DBAddRow` rather than poking the database directly. That way the server's view of the records is the real one. It then waits until two `DBRowAdded` events carrying that person's Guid have arrived. Without that wait, a card typed at the console could race the insert. The deactivate date is nullable so the same helper covers both active and deactivated cards.

The first test logs on a second session and checks three things:
- The control's rows are newest first.
- An unknown card shows the "** Not In DB **" fallbacks, and a known card shows the holder's name.
- `IsValidRead` is false for the unknown card and true for the known one.

The card-number cell keeps whatever type the row holds. For the unknown read it is the card as read; for the known holder it comes from the database as a long. The test states that difference exactly rather than papering over it. The second session must get both reads as `CardActivity` events, with `CardData` present only for the known card. That proves the reads reach every client, not only the one that drew them.

The alarm test types an unknown card and a deactivated card. It finds each alarm by the "(C:card " text in its Card field. The search runs under a lock on `AlarmList`, because the reading thread fills that list. It then asserts the exact description and card strings, including the "Unknown" name and the "S:0 F:26" suffix. It also opens the alarm through the queue's select path and checks that the dialog's `viewCardRecordButton` is visible, since an operator facing an unknown-card alarm needs that way in.

Main Screen holds a button named "Database Screen". The console action `action ScreenChange "Database Screen"` therefore has to resolve a screen, not just the first node with that name. The test waits for `LiveScreen.Name` to become "Database Screen". A lookup by name alone would probably pick the button and never change screens, so the test is worth having.

Finally, the debug tab test gains a handler that throws on `VersionInfo`. After `GetVersionInfo`, the output must contain "Message VersionInfoMessage: System.InvalidOperationException: Handler failed". A handler exception on the reading thread should be logged by the client manager, not lost. The related screen-list fallback lives in the client code, and the video screen test and the panel offline test live in the other test files.